The settings dialog's controls carry opaque names such as rBtnSprConApproximate, rBtnTrtConGS and nudTGContrast, which say nothing about what they do. That makes the dialog, and the tests that drive it by control name, hard to read and maintain. They should be renamed after their purpose: orientation, landscape, size, width and formats.

This test reaches into the settings dialog by reflection. It reads a private field by name, then sets a property on it. It checks rBtnSprConApproximate and rBtnTrtConGS, which another test file treats as the "landscape" setup. It also checks rBtnTrtConNone, sets cmboxTGCompMode to CompareModes.AtLeast and sets nudTGContrast to 110. The names don't say what they mean, so the reader has to guess. Because the lookup is by string, a rename in the dialog only breaks at runtime, when GetField returns null.

I am renaming the controls to match their meaning: rBtnOrientation, rBtnLandscape, rBtnSize, cmboxWidthCompareMode and nudWidth. Every reflective string has to move with them. That means this test, the Landscape helper and the other Set calls in the sibling test file (rBtnFormats, cbPrimaryFormat, rBtnAnyAspect), and probably the designer file and any code that refers to these fields. The values stay the same, so the tests should still exercise the same filter. A full test run has to confirm that no old string is left.